The launcher crashes at startup in two cases. One is a fresh data folder flagged as a new launcher, where nothing has been installed yet. The other is a leftover temp folder from a failed download that never got an extracted game folder. In both cases startup should carry on: download the game in the first case, and show the games button in the second. Also, the launcher directory is created with inconsistent capitalisation.

In `Start`, when `_player.New_Launcher` is true, the code unconditionally calls `Directory.Delete` on `RMLauncher/VelraRix-Test` before starting `DownloadVersion`. On a brand-new data folder that directory doesn't exist, so the delete throws and the download never begins. The temp-cleanup branch has the same problem. It only checks that `temp` exists, then deletes `temp/VelraRix-Test` unconditionally. A failed download can leave `temp` holding just the zip, or nothing at all, so that delete throws too and startup stops before the games button appears. The `File.Delete` on the zip is fine, because `File.Delete` doesn't throw for a missing file. I'm wrapping each directory delete in a `Directory.Exists` guard. I'm not catching `DirectoryNotFoundException`, because an explicit check reads more clearly and matches the existing guard on the `RMLauncher` zip. Separately, the download path checks and creates `RMlauncher` with a lowercase "l", while everything else uses `RMLauncher`. On a case-sensitive filesystem that creates a second directory, so I'm aligning the spelling.

Tests should cover three cases. First, a wiped data folder with `New_Launcher` set still ends with `UnityPlayer.dll` installed. Second, a leftover temp zip plus extracted folder are both removed. Third, a temp folder with no extracted subfolder still reaches the point where `Button_Games` is shown.